The MainWindow code-behind is hard to read and maintain. Its class declarations list interfaces by hand that the XAML build already supplies. The code has casts that do nothing, and many lines end with bare work-item tags such as "wi6_977" or "wi6_1735" that mean nothing to anyone reading the file today. I want this part of MainWindow cleaned up so it reads like ordinary hand-written C#: no redundant interface lists, no pointless casts, no tracker noise in comments. Nothing the user sees should change. Scanning, moving, deleting, backup and the dialogs must all behave exactly as they do now.

MainWindow is a partial class spread over several files. Each part repeats the base list, here `Window, IComponentConnector`, and in sibling parts also `IStyleConnector`. The XAML compiler probably already emits a partial that declares those connector interfaces and implements `Connect`, so restating them by hand adds nothing. I am trimming every hand-written part to plain `Window`. I am doing this across the sibling files at the same time so the declarations stay consistent. I still need to confirm that the generated part really carries the connector interfaces. If it does not, the XAML wiring would stop compiling, and I would see that straight away at build time.

The casts are the second kind of noise. `lvFiles.Items.Cast<DuplicateFilesList>()` already yields `IEnumerable<DuplicateFilesList>`, so wrapping it in that same cast before `.Where(...).FirstOrDefault()` does nothing. `ActionWizard` and `Loading` are added to `pnlModelContent.Children`, and they are already UIElements, so the `(UIElement)` casts can go. `Children.Remove((UIElement)control)` in `HandleMemoryLeak` needs a look before I drop the cast. It only compiles without the cast if `control` is declared as `UIElement` or a subtype, so I will check the loop variable's declared type. The sibling files get the same treatment: `arg.ToString()` on something that is already a string, and `Enumerable.Count((IEnumerable<string>)...)` in place of a plain extension call.

Third, the trailing tags on lines like `ShowProgressText`, `Thread.Sleep(500)`, `SetFormActive()`, `RestoreManager` and `methodResponse` are opaque references that explain nothing. The explanatory comments already in the file, about dispatcher priority, backup-before-delete ordering and read-only attributes, say what matters. I am keeping all of those and deleting only the tags. That includes the lone `//WI6_6` above `HandleMemoryLeak`, and `//WI5_6 Get version` becomes `//Get version`. In the other parts I am also renaming `withEventsField__finder` to `finder` and a local called `Object` to `transaction`, because those names are unclear and read badly.

I considered a wider pass to tidy up logic while I am here. I decided against it. Mixing behavioural edits into a readability pass makes the result hard to review. Every edit here should be either type-neutral or comment-only, so that the compiler and a reviewer can both confirm nothing moved. That means the `Thread.Sleep(500)` calls, the message texts such as "Low disk space for backup. Please free up some space or change the backup path from Settings", the return paths in `PerformPermanantDeleteAction` and `PerformMoveToFolderAction`, and the restore XML written via `createXml` all stay exactly as they are.

The edge cases worth watching are all compile-time ones. Overload resolution on `Children.Add` and `Remove` must still pick the same method. The `finder` property's setter must still unhook `HasStopped` from the old instance before hooking the new one, with only the field name changed. The renamed local must not shadow anything. Removing `IStyleConnector` is also a risk: if any generated style-connector code relies on the hand declaration, the build will say so.

For verification, a clean build is the main gate. After that, a quick run through the flows these methods drive is enough. Checking an item should still mark its group handled. Move-to-folder should still write the restore record and show "Operation performed successfully". Permanent delete with backup enabled should still refuse to delete when the backup fails. The About panel should still show the file version. Any regression test should pin the strings and the success or failure outcome of each action, since those are what this cleanup must leave untouched.